Two POS tests that take a till offline each restore it to online mode in their cleanup, using the same three statements written out twice. The copies already differ: one restores unconditionally, the other only when the till is actually offline. Duplicated cleanup like this drifts and makes new offline tests easy to get wrong. I want one shared way for tests to bring the till back online, with the same behaviour everywhere.

Right now the day-close test's finally block always sets SysVar.iConnect to 0, points SysVar.sServer back at SysVar.sRemotServer, and writes intNetState=0 into Set.INI. It then deletes its local rows. The later test, which switches to offline mid-sale and asserts iConnect returns to 0, does the same three steps only when iConnect == 1. The two copies are the same in substance. They differ only in the guard, and nothing keeps them in step.

I'll pull this into a small static helper in the test class, next to the existing Pos and Pay helpers, and have both finally blocks call it. It needs a guard. I'll choose the conditional form, returning early unless iConnect is 1, because if the till is already online the cleanup should not rewrite sServer or touch the INI file. For the day-close test this changes behaviour slightly. If that test finishes online, the INI write no longer happens. That seems harmless, since the state is already 0. Still, I should check whether that test ever leaves iConnect at a value other than 0 or 1. If it can, the guard would skip a reset that the unconditional version did.

The local-SQL deletes in the day-close cleanup stay where they are, after the helper call. The second test's finally collapses to a single call. No production code changes. There is nothing new to assert. Both tests should still pass, and the following tests should find the till online with sServer on the head office.